The field code has no way to ask whether one quarter of a map tile is walkable. Tiles whose hit attribute belongs to a partial-block group are treated as whole tiles, so special field characters cannot move correctly around corners and half-blocked tiles. Fences and fixed floors must still take priority, as they do in the usual hit check. The field objects drawn from enemy images 0–3 also need a per-image shadow scale that leaves shadows unchanged by default. The enemy image height table needs to be reachable without an instance.

Today the walkability decision for a tile comes from map_hit_get. Fences come first: kakoi_wlk_chk returns -1 when no fence applies, nonzero when the fence lets a character through, and 0 when it does not. After that, a nonzero kotei_flo_chk makes the tile a fixed floor. Otherwise the raw value from map_data_get is compared against app.atrWlk[1]. map_hit_grp_chk already tells whether a hit value belongs to one of the grouped attributes, returning -1 when it does not. Nothing turns that group into a layout of blocked quarters, so a partly walkable tile can only be answered as fully open or fully closed.

I want a table with one row per hit group 0–11 and one entry per quarter, in the order (0,0), (1,0), (0,1), (1,1), where '#' marks a blocked quarter. Next to it I want a tile-level function with three results: 0 for walkable, 2 for blocked, and 1 meaning "look at the quarters". The three-way result lets a caller skip the quarter lookup for ordinary tiles. It also keeps fence and fixed-floor overrides ahead of the group test, so a fenced grouped tile follows the fence. The mode argument is not used yet; I keep it so the signature fits the callers I expect.

The new tables and the height table are plain data, so I make them static. Probably something static or another class reads them. The shadow scales all start at 1 so nothing changes until they are tuned. A test should pin down four cases: a walkable fence over a blocking tile gives 0, a closed fence gives 2, a fixed floor gives 0, and a grouped value gives 1, with values below and at atrWlk[1] checked too. I still need to confirm that map_hit_grp_chk returns exactly 0–11.